The wrapper code that unpacks struct arguments from the host compares the variant's Kind field against the bare literal 1 to decide whether the handle holds a SiApiStruct wrapper or a plain boxed struct. This magic number appears in every generated struct unwrap, here in PixelMap's FindNext and FindPath as well as in many other wrappers. Nothing ties it to the variant-kind definition, so the checks are hard to read and would silently break if the numbering changed. The wanted outcome is that these checks name the kind they test for, consistently across the wrappers, with behaviour otherwise unchanged.

Right now the PixelMap wrappers unpack every Point2I argument with the same ternary. When `(*arg_n).Kind == 1`, the GCHandle target is cast to `SiApiStruct<Point2I>` and `.Value` is taken. For any other kind, the target is cast directly to `Point2I`. FindNext does this for its start point and for its in/out point. It copies the in/out point into the local `argOut_1_v` so the value can be passed by ref, and afterwards it rewraps the result in a new SiApiStruct for the host. FindPath applies the same unwrap to its start point and casts the turn policy integer straight to `TurnPolicy`.

The trouble is the literal 1. It stands for "this variant carries a SiApiStruct wrapper", yet nothing in the expression says that. The comments around these wrappers keep repeating "Kind 1 means…" precisely because the code itself doesn't explain it. The same literal shows up in the raster loader wrappers, the GLB WriteContext.WriteImage wrapper, and the vertex type Equals/AreEqual wrappers. If the kind numbering ever moved, every one of those comparisons would go on compiling and would quietly take the wrong branch.

I'll replace the literal with the named value `VariantKind.SiApiStruct`. I'm doing it at every site, not only in this file, because these files come out of the same template and ought to stay identical in form. I looked at factoring the whole ternary into a generic helper that unwraps a struct from a VariantArg, since the expression is plainly repeated. I'm holding that back for now. It would change the shape of every call site, and FindNext needs a local it can pass by ref anyway. Keeping this to a like-for-like substitution keeps the change mechanical and easy to review.

The thing I have to check is that `VariantKind.SiApiStruct` really has the value 1, and that `Kind`'s declared type compares cleanly against it. If `Kind` is an integer field and `VariantKind` is an enum, a bare `==` won't compile without a cast. So I need to look at how VariantArg declares `Kind`, and confirm `VariantKind` is in scope in each namespace. Some of these files reference `Aspose.WrpGen.Interop.VariantArg` by its full name, so they may not have a using directive for that namespace. Nothing else changes. The non-wrapper branch still does a direct unboxing cast. FindNext's write-back to `argOut_1` and the pin-handle stack is untouched, and so is the unchecked TurnPolicy cast.

Besides this file, every other generated wrapper with a `Kind == 1` struct unwrap needs the same edit: the Rectangle loaders, MemoryImage, and the VertexColor vertex types. Several files I'm not working on directly probably share the pattern too, so a search for `Kind == 1` across the wrapper sources should find them. The generator template should probably get the same update, or the literal will come back on the next regeneration. That still needs a look.

For tests, I want FindNext and FindPath called from the host with a Point2I passed both as a SiApiStruct-wrapped value and as a plain boxed struct. Both forms should give the same results as before. For FindNext specifically, the test should also confirm that the updated point comes back through the out argument. A check that `VariantKind.SiApiStruct` equals 1 would catch the enum drifting away from what the host side sends.